When an imported deployment package passes validation but the uploaded file is empty, the wizard still moves to the next page while the validator reports the file as empty. An empty file should keep the user on the current step with the error shown.

Inside the validation handler, after `deploymentService.ValidateImportedPackage(filePath, solutionId, importType)` succeeds, the code checks whether `fileContentLength` is zero. If it is, it sets `valAttachment.ErrorMessage` to `DesignRs.SpecifiedFileEmpty` and `args.IsValid` to false. It then increments `WizardForm.ActivePageIndex` unconditionally. The result is contradictory: the validator fails, yet the wizard advances. The existing comment even describes this mismatch.

The smallest fix is to advance the page index only in the non-empty branch. I could move the empty check ahead of the package validation, but that changes which checks run and in what order, so I'll leave that order as it is. The failed-validation branch is unchanged. A test should cover two cases. With a valid package and zero content length, `ActivePageIndex` should stay put, `IsValid` should be false and the empty-file message should be shown. With a non-empty valid package, the index should still advance by one. The stale comment also needs rewording.